The photo-match panel still depends on the IBEX2 domain framework, the product-configurator wireframe model and VisualModeler4 rendering. It takes its ContentApplication from VisualModeler4. It should build against RenviRen.Common's own ContentApplication instead, so the common library stops pulling in those external assemblies.

Right now the panel imports Welnevan.IBEX2.DomainApplicationFramework, Welnevan.Productconfigurator.WireframeModel.WireframeModel and Welnevan.VisualModeler4.Rendering. It also aliases ContentApplication to the VisualModeler4 rendering type. The common library now has its own abstract partial ContentApplication in RenviRen.Common, which carries things like the OffscreenRenderer. So the panel should alias to that type and drop the three external namespaces. I keep the alias rather than qualifying every use, so the body of the file stays the same. The VisualModeler3, MathF and Math usings stay as they are.

Dropping those usings probably removes whatever kept the System.Windows.Forms Label name from clashing with another Label. With the RenviRen.Common namespaces in scope, the name may be ambiguous again. I pin Label to System.Windows.Forms.Label with an alias so the panel's labels stay WinForms labels. I still need to check that every member the panel uses on ContentApplication exists on the new type. A build of the project without references to the removed assemblies, plus opening the photo-match panel, should confirm this.